Several handlers in the form hold a result in a local variable that is used exactly once and then discarded. This adds noise to otherwise simple code. The code should read more directly, and what users see in the table and text boxes must stay exactly the same.

Each spot has the same pattern. When the table is filled, the code reads an Int32 with BitConverter.ToInt32 at pos, keeps it in value, and adds its string form as a row. The count-to-Celsius handler stores SDD.countsToCelsius(cnt) in a float, cels, and formats it with "##0.000". The reverse handler stores SDD.celsiusToCounts(cels) in a double, cnt, and formats it with "#0.00000". None of these locals is used anywhere else, so I can pass each expression straight to Rows.Add or to the Text assignment. I am keeping the error paths and the early returns as they are. I am also tidying the same pattern elsewhere, for example the deserialize-and-return of MARKERS.

The risk is a change in type. The declared local may have widened the result before formatting. If celsiusToCounts returns a float rather than a double, inlining would format the float directly, and the printed digits could differ at five decimals. I need to check both return types before inlining. The same kind of check applies to the removed UInt16 cast around tinyFloat.value: only B[0] and B[1] are read, so the field should probably already be 16-bit for the bytes to stay the same. A test should confirm that both conversion buttons give the same text for a few sample inputs, and that the table rows stay identical.